Files are fetched from the wrong place when a polling source has a SubPath and the local copy is only partially downloaded. Whole-file downloads honor the SubPath, but resumed ranged downloads build the URL from the sensor name and file name only, so they request a path that probably does not exist. Both kinds of download should use the same normalized URL. Separately, if a download throws partway through, the local file and network streams stay open, which can lock the partial file and break the next retry. Handles should always be released.

Right now `fullpath` is built at the top of the per-file loop as `URL + SensorName + '/' + File.FileName`. The ranged-request branch, which resumes a partial file by appending a segment after the bytes already on disk, uses that value as is. Only the whole-file `WebClient` branch normalizes `DataSeries.PollingSource.SubPath` so it has a slash on both sides, and then rebuilds `fullpath`. For any source with a non-empty SubPath, the resume path therefore asks for a different URL than the initial download did. The two branches disagree only because the normalization lives inside one of them.

I will move that normalization into a small private helper that returns the slash-wrapped segment, and build `fullpath` once from it at the top. An empty SubPath still becomes "/", so sources without one get the same URL they get today in both branches. Calling the helper once, rather than copying the block into the ranged branch, keeps the rule in one place. It also means anything else in the loop that reads `fullpath` sees the right URL. The local-copy shortcut runs before any network call, so it should be unaffected, though it is worth confirming what it does with `fullpath`.

For cleanup, the ranged branch closes `fs`, `responseSeg` and `reader` only on the success path, and the whole-file branch closes `fs` only after `DownloadData` succeeds. I will wrap both in try/finally. `reader` is declared before the try so the finally can test it for null, and `fs` gets the same null check, since it is probably declared earlier in the method. Close on a stream or response that is already closed should be harmless, so I can leave the existing success-path closes where they are. An exception still propagates to the caller as it does today. It just no longer leaves handles open.

Tests should check that with SubPath "radar" (and "/radar/"), a resumed ranged download requests `URL + SensorName + "/radar/" + FileName`, matching the full download. With an empty SubPath, both branches should produce a single slash. A failure mid-download in either branch should leave the destination file openable, so the next retry can reopen it and resume.